The `DataBaseType` enum members are spelled differently across the Windows and Web code: `MSSQL`, `MYSQL`/`MySQL`/`MARIADB`, `ORACLE`/`Oracle`, `SAP`/`SAPRFC`, `MDB`/`MSAccess`. Every project should use one consistent set of names. Then the same database maps to the same value everywhere, and branching on it reads the same in every place.

In this file, two code-helper queries branch on `_objDac.DataBaseType`. Both branches test `DataBaseType.MSSQL` and then call `CHP_AJAX_CODEHELPER` with positional parameters. The Windows data-access layer currently maps "System.Data.SqlClient" to `MSSQL`. The Web layer spells other providers differently again, such as `MySQL` against `MYSQL` and `SAP` against `SAPRFC`. Because of that, a switch written against one spelling does not line up with the other side. The enum is being normalised to `SqlServer`, `MySql`, `Oracle`, `SapRfc`, `SQLite` and `Mdb`, so any old member name no longer compiles.

Here the fix is only to rename both case labels to `SqlServer`. The arguments, the procedure name and the use of the `Connection` overload stay the same. I could keep the old names as aliases, but that would preserve the inconsistency this work is meant to remove. The file-upload control, the Web code helpers and both provider mappings need the same renames. The case that was `MARIADB` now becomes `MySql`. I still need to search the other projects for leftover old names.

A test should check that a "System.Data.SqlClient" connection reaches the `SqlServer` branch and returns code-helper rows.